Frontends are told about backend availability with a muddled set of states. Some paths send Connected, others InQueue, Queue or BackQueue, and none of these tells a frontend plainly whether it can use the backend. The states should say that the backend is available, that the connection limit is exceeded, or that the backend is disconnected. Then frontend clients and tests can wait on one clear, consistent state.

In BEClientEntity, the branch that admits frontends sends RECEIVE_UPDATE_BE_CONNECTION_STATE with BEClientConnectionState.Connected to the connection ids collected under the lock. The branch for frontends that can't be served sends InQueue. HubClientsManager sends the same message but uses different names for the same cases: Queue when over the limit, and BackQueue when no backend connection exists. A frontend therefore gets different values for one situation depending on which path fired. I'm moving both places onto one vocabulary: Available when a frontend may use the backend, LimitExceed when it can't get a slot, and Disconnected when there is no backend. The FE-state message to the backend changes from Joined to Connected to match.

The enum itself and the frontend client that reads BEConnectionState need updating alongside this, and any leftover old member names should fail the compile. Keeping the await outside the lock stays as it is. A test should start a backend, connect a frontend, and wait until BEConnectionState is Available before calling a method through it.